The variables that hold the local path of a downloaded subtitle have inconsistent and misleading names across the netdisk helpers: `downSub`, `subDefaultLs`, `id`, and even a Chinese name meaning danmaku local path. Readers can easily mistake what these values are. They should all share one clear name that says the value is the subtitle's local file path. Behaviour must not change.

In the FNOS subtitle loop, `DownloadCachedFileAsync` returns a local path that is stored in `downSub`. An empty result is logged as a failure and the subtitle is skipped. Otherwise the path goes into `PlayRelatedInfo.ExternalSubtitle` together with `subtitleUri` and is written to the log. The sibling helpers do the same job but name the value `subDefaultLs`, `id`, or a danmaku name, even though it is a subtitle path. The `id` name is the most misleading, because the value is not an identifier. I am renaming every one of them to `subtitleLocalPath`, which matches what they hold and what the log text calls it ("字幕保存路径"). In the loop that uses the danmaku-named variable, `useableDanmuSourceList` also becomes `subtitleCandidates`.

This is a pure rename. Control flow, the empty-string check, the arguments to the constructor and the log content stay as they are. The literal " ,id = " label and the "弹幕信息" text in the messages stay unchanged, so log output is identical. I have to update every use inside each scope and check that no new name collides with an existing local. Existing behaviour is the test: the project compiles and subtitles are added as before.